The `exPlane.Anchor` enum now uses descriptive names such as `TopLeft`, `TopRight`, `TopCenter`, `BotLeft`, `MidLeft` and `MidCenter`. The number-sprite drawing code still uses the old short codes `LT`, `RT`, `CT` and `LB`, so it no longer compiles against the enum. The same old names, and aliases like `TOP`, `CENTER`, `TOP_LEFT` and `LEFT_TOP`, are scattered through the UI code. Every caller should use the new names while keeping exactly the same on-screen placement, so the project builds again and the UI looks unchanged.

NumberSprite has several `draw` overloads. They default the anchor to `exPlane.Anchor.LT`, and two of them forward `LT` explicitly. The core `draw(int x, int y, anchor)` shifts `x` left by `nTotalWidth` for a right-top anchor and by half of it for a center-top anchor. It then paints `imgPlus` and each digit bottom-left anchored, at `y` plus the image height. None of that logic is wrong. The only problem is that the enum identifiers it refers to have been renamed, which breaks compilation.

The fix is a direct rename: `LT` becomes `TopLeft`, `RT` becomes `TopRight`, `CT` becomes `TopCenter`, and `LB` becomes `BotLeft`. Adding aliases back onto the enum would be tempting because it would leave this file alone. But the code already uses several spellings for the same anchor: `TOP_LEFT`, `LEFT_TOP` and `LT` all appear. Keeping aliases would preserve that confusion, while one set of descriptive names removes it. The default parameter values have to change too, since they are compile-time constants. The `switch` in `draw` must stay equivalent: only the top-right and top-center cases adjust `x`, and every other anchor falls through unchanged.

The other files need the same mapping. In MSFont, the cases that set `SysFontText.PivotAlignment` change, but that enum keeps its short names. In Image2D, the defaults change. The main-menu controllers need their `TOP`, `CENTER`, `TOP_LEFT` and `LEFT_TOP` uses mapped onto `TopCenter`, `MidCenter` and `TopLeft`. I still need to search the rest of the project for any leftover old identifiers.

A test should check that a right- or center-anchored number still draws at the same x offset as before. It should also check that the default overload still behaves as top-left.